The singleton that holds variable vocabulary names the table of variables drawn from a site's series catalog `CollegalVariablesEx`, which is unclear and reads badly next to neighbours like `activeMethods`. Give it a clear name that says it holds the currently active variables, so the code is easier to follow.

Here the code builds a DataView over the site's series catalog and takes a distinct table of variable columns (VariableID, VariableCode, VariableName, units, SampleMedium, ValueType, GeneralCategory). It stores that table in `wrapperSingleton_varVoc.CollegalVariablesEx`, clears `Active`, and then walks the rows to add each VariableID and check whether it already exists in the Variables table. The name `CollegalVariablesEx` is unclear. The singleton already has `activeMethods` and an `Active` list, so `ActiveVariables` fits what the table is and matches that convention. I prefer a straight rename to adding a second, aliased property, because keeping both would leave two names for one static field.

The rename covers the private field and the public property in the singleton, plus every use of them. Here that is the assignment and the foreach. Other readers of the old property probably exist elsewhere, and the build will flag any I miss. Behaviour does not change: the same columns, the same distinct flag and the same loop. A test only needs to confirm that loading a site fills `ActiveVariables` with the expected distinct variable rows and that `Active` holds their IDs.